The certificate revocation list class is hard to read and maintain because the types it depends on carry meaningless names. The raw to-be-signed element, the parsed CRL body, the individual revoked-certificate entries and the collection of those entries all appear under opaque identifiers, and so does the public RevokedCertificates property. These types should have descriptive names that say what each one represents, and every reference in this class should be updated to match. Behaviour must not change. Anyone reading how a CRL is built, signed or decoded should be able to follow it without having to look up each type.

CertificateRevocationList holds four kinds of helper object. The first is a raw ASN.1 element, stored in tbsCertList, that holds the encoded to-be-signed bytes. The second is the parsed CRL body in content, which has the issuer, the algorithm, thisUpdate and nextUpdate. The third is the per-serial revocation entry. The fourth is the collection of those entries, which RevokedCertificates returns. Each of these currently has an unclear name such as c_LXB, c_K5H, c_UDD or c_VDD. The comment in the signing constructor has to describe "ready-made c_UDD entries", and that tells the reader nothing.

The fix is a pure rename. I give the raw element the name Asn1RawElement. The CRL body becomes TbsCertificateList, the entry becomes RevokedCertificate, and the collection becomes RevokedCertificateCollection. These are the same names being rolled out across the other classes. The recipient collection code already uses Asn1RawElement for its raw fallback entries. EnvelopedMessage uses it for CRLs in originator info and for unprotected attributes, so the name has to be exactly the same everywhere. The collection class itself is renamed in its own file. Its c_KE and c_AF methods now take RevokedCertificate, its GetChild creates one, and its indexer returns one.

I am deliberately renaming only the types and leaving member names such as c_Q5H, c_OE, c_AKG, c_FWD and c_ZEA as they are. Renaming members too would touch many more call sites across files. That would turn a mechanical change into one that is harder to review. Types come first because they show up in field declarations and signatures, which is where a reader orients first. The members can follow later. I also update the comment in the constructor so that it names RevokedCertificate and no longer refers to a type that is gone.

There are several places in this file to change. These are the two field declarations and the signing constructor, where the body is created and the entries are built. They also include the place where tbsCertList is set from the encoded tbsData. Then there is the decoding child factory, which creates a fresh raw element at index 0, and the decode path, which builds an empty body before Asn1Decoder.Decode fills it. The last is the return type of the public RevokedCertificates property. Because that property is public on an internal class, anything else in the assembly that uses the old collection name will fail to compile. That is useful, because it shows every caller that is still missed. Callers in other files probably need a look, and the same goes for any reflection or serialization that refers to the type names. The fields are marked NonSerialized, so their own type names are not persisted.

The edge cases are about keeping the logic exactly as it is. The type check in the constructor loop must stay the same. An item that is already a revocation entry is added as is. An X509Certificate gets a new entry dated to the current minute with reason Unspecified. Anything else still throws "Invalid object in revoked certificates collection." The order of the decode steps must also stay the same: first check the signature, then decode the body from the raw element, then call c_FWD on the sub-structures.

For tests, I want a round trip. The test builds a CRL from a signer, an issuer certificate and a mix of ready-made entries and certificates, then encodes it and decodes it again. It should check that the count of RevokedCertificates is the same, along with the serial numbers and the Unspecified reason, and that thisUpdate and nextUpdate still match. A second test should pass an unsupported object and confirm that the same CryptographicException is thrown. Decoding a CRL that has no signature should still give "Signature not found in certificate."